The day-closing and reports tests in AccountsTests pass without proving the printed reports hold any real figures. The day-closing print test only checks that the preview names a DayClosing report and carries the right date, so a blank or wrong report would still pass. The reports-form test never runs a report at all. I want these tests to confirm that a closed day's printout shows that day's sales, the counted notes, the expenses and the available cash, and that running a sales report over a date range prints the sales for that day with correct totals.

At present the day-closing test opens the closing form for a date ten days after DayH10 and sets the opening cash to 500. It closes the day, checks the message, the new working day and the single rps_dayclosing row, then prints. The preview assertions only look for the string "DayClosing" and the p_FromDate parameter. Nothing in that path makes the report render data: the day has no sale, no notes are counted and there are no expenses. An empty or broken report body would pass. The reports-form test only checks that the item button fills txtFromItem and never runs a report.

To give the closing report real content I insert a sale with InsertSale at 9 o'clock on the closing day, for 40 with no discount or tax. Before closing I enter a note count on the form: I find the DayEndDGV row whose denomination column reads 100, set its count cell to "2", and raise DayEndDGV_CellEndEdit so the form's own handler computes the amount instead of me filling it in. I also add an ExpenseDGV row for "taxi" at 25. All of the form edits run on the UI thread inside one OnUi block. After printing I check for the summary "|500|200|25|675", the sale line "40|0|0|40", the note line "100|2|200" and "taxi|25". The 675 is 500 plus 200 minus 25, and a comment says so. I drop the "DayClosing" check because the figures prove more than the report name does. The date assertion stays.

In the reports-form test I insert a sale "H10D-R" of 75, twenty days after DayH10, so it cannot collide with the closing test's day. I pick report 2 in lbReports, set both dates to that day and click btnRunReport. I read the output with NewPrint on "H10Printer" and "rpt_Sale_N1", using the existing before marker, and check that it contains the invoice number. For the totals I match a regex that allows two lines after "Totals" and then a row with 1, 0 and 75. I strip vbCr first so the newline handling works.

Edge cases: the pipe-separated strings depend on how ReportText flattens the report, so they need to match its real column order. The 100-note row has to exist in DayEndDGV, or First will throw. The closing test still restores g_SaleDate and cfg_trndate in Finally. The inserted sales are probably left in place, so the distinct days matter.